The board settings can give a particular gem its own reward for a combination count, for example a circle gem instead of the usual line gem when four of that gem line up. That per-gem choice should replace the default for that count, and the rule tests should prove it. The tests should also press a gem near its lower edge, not only at its centre, because a press anywhere on a gem ought to pick that gem. Players should get the reward the designer configured for each gem, and a drag started off-centre should move the gem under the finger.

Today the rule test loads three boards. In each one, the gem 4 at (2,1) is dragged up into row 2, making a line of four, five or six. It drags from the exact centres of the two gems, and it checks that the first result is a horizontal or vertical line gem, followed by Cross5 and Circle13. Nothing exercises GemToAccordanceMapping. Nothing presses a gem away from its centre either, so a slip in turning a world point into a cell would go unnoticed.

I'll add a fourth board laid out the same way, except that the 2s and 4s trade places, so moving the gem 2 at (2,1) into row 2 makes a line of four 2s. Before entering the board, I set the shared BoardSettings content so that the green gem, which I take to be the gem 2, maps a ComboCount of 4 to the CircleGem variation. That board should then yield Circle13 where a plain four would give a line gem. I set the mapping before Match3.Enter because the combination table is probably built when the board is set up. Changing the BoardSettings asset mutates shared content, so I still need to check whether that leaks into other tests in the same run.

On the settings side, the loop over DefaultCombinationAccordance now drops any default whose ComboCount the gem's own mapping covers, and adds the gem's own accordances in its place. I want a replacement rather than an addition: if both stayed, the same combo hash would carry two competing variants. The test pins this down by expecting exactly Circle13 for the fourth board, not a line gem.

For the off-centre press, the drag helper gets an optional distance below each gem's centre. It applies to both the press point and the release point, and it defaults to zero so other callers behave as before. I pass 0.6 world units, which I treat as near the gem's lower edge. The board's lookup from world point to gem currently divides by CELL_SIZE alone. Once cell spacing is non-zero, a point that far from the centre can round to a neighbouring cell, so the lookup has to divide by the cell size plus Settings.CellSpacing. Running all four boards with this offset checks that the press still lands on (2,1) and the release on (2,2). The test name also changes to say that the reward can be the gem's own.